The tutorial scene builds its own character models and thrown-power prefabs with a hard-coded count of 25 and numeric names. That copies setup the offline scene already does and can drift from the real character roster, so indices and names may stop matching. The tutorial should build the same models and powers as the offline game, driven by the same character list.

Today `Tut` sizes `cMod.models` and `cMod.powers` from the constant `TutCharacters`. In one loop it creates, for each character, a `Model_i` with a `Body` that has an `Animator` and a `model_Info`, plus hand and jet-pack anchors. It also creates a `Power_i` under the inactive prefab holder, with gravity off and a trigger collider. The offline scene builds the same thing from `OfflineCharacters`, and it already has an `OfflineModels` helper that produces the model array with those anchors. Another scene repeats the same loop with a literal 25. Three copies of one setup is the cause of the drift risk. I want one source of truth for both the count and the build.

So I'll have `Tut` call `OfflineModels(cMod.transform)`. I'll move the power loop into a shared `OfflinePowers(Transform holder)` next to it and use it here, in the offline scene, and in the 25-literal scene; that last scene passes its `prefabs` directly, since it is already the holder's `Transform` there. Then `TutCharacters` can go. Two things change. The count becomes `OfflineCharacters.Length`, which probably equals 25, but I should check. Power names become `Power_<character>` instead of `Power_<index>`. I still need to confirm that `OfflineModels` puts the `Body` with its `Animator` as child 0 of each model, because `curAnim` reads `models[0].transform.GetChild(0)`. A test should pin down equal model and power counts, one power per character, gravity off and trigger set on each power, and a non-null `curAnim` in the tutorial.